When a booking upload fails, for example offline, and the user taps save again on the appointment page, the app should not store a second local copy of the appointment. Today a failed post also leaves the in-memory appointment carrying Id 0 and not its local key. A retry should reuse the booking already saved, so that only one local row exists for the later refresh to upload.

The save command first stores _selectedAppointment through AppointmentsRepository.SaveAsync. It then sets Id to 0 so the server creates a new record, and posts. The local Id is put back only inside the success branch. So after a failed response the object keeps Id 0. If PostAppointment throws, it also keeps Id 0. A second tap then runs SaveAsync again on an object with Id 0, which probably inserts a second row for the same slot. I want the local key restored whatever happens, so I wrap the post in try/finally. Once Id really keeps its local value, I can guard the save with _selectedAppointment.Id == 0, meaning a stored appointment is not saved again. I keep the save-first order so the booking still survives offline. The message view models share the same swap-and-restore pattern and get the same finally treatment.

The test books while the server is stopped and waits for the ServerError warning. It then runs SaveCommand again and expects that warning a second time. It still expects exactly one stored appointment for that slot, not yet Uploaded. A check for Single on that From value is what catches a duplicate row.